Error reporting in the database layer uses a mix of message types for failures that mean much the same thing: some routines report "Fatal", others a log-and-display type, a database-error type, or a modal-alert type. Because of this, how a failure is classified depends on which file reports it, not on how serious it is. The database-layer failures should be reported in a small, consistent set of severities. Failures that used to be fatal should be critical errors, and the rest should be ordinary errors. Message text, DBIL codes and return values must stay as they are.

In this file, every failure path calls mobjMain.RaiseMsg with MsgTypeEnum.Fatal. That covers the four delete routines (DBIL-0278 to 0285), GetDaysWithModifiedData2 (0791), GetDBInfo (0388, 0389), GetCedarDBDataInfo (0800, 0798), the two cylinder-loading routines (0771/0772 and 0792/0793) and the DBCylinder checksum lookup (0770). None of these paths stops anything itself. Each raises the message and then hands back a fallback. The deletes return decimal.MinusOne, GetDaysWithModifiedData2 returns an empty string, GetDBInfo returns the DBInfo object it already has, the Cedar and cylinder loads return null, the checksum returns 0, and the cylinder loads still return the collection when LoadDBCylinderRecordsIntoCollection reports false.

The problem is the vocabulary, not the behaviour. Across the data layer the same kind of event is tagged Fatal here, vb6LogAndDisplay, DBILDatabaseError or mtAlertModal elsewhere. Any consumer that routes or filters messages by type has to know all of these aliases. I want two levels for database failures: Critical_ErrorMsg and ErrorMsg. The Fatal calls in this file become Critical_ErrorMsg so they keep the highest severity they had. The other files' log-and-display, database-error and modal-alert calls become plain ErrorMsg. Mapping by the old severity, and not moving everything to one type, keeps the relative ranking that callers and logs already depend on.

I could lower this file's calls to ErrorMsg too, since the routines recover with a sentinel value. But whether a failed delete count or a failed DB info read deserves top severity is a separate decision. Keeping these calls at critical makes this a pure renaming of categories with no change in how loudly things fail. I am also leaving each message string and DBIL code exactly as it is, because support material and log searches probably key on them. Two different messages share DBIL-0800, the Cedar DB info one here and a QADailyCombinedForTagList one in another file. I notice that but am not renumbering it in this change.

The edge case that matters is how RaiseMsg and whatever subscribes to it treat the new types. If the handler switches on MsgTypeEnum and Fatal or mtAlertModal had special handling, such as a modal box, a shutdown or a separate log sink, then swapping the type changes what the user sees. I still need to look at that handler and the enum definition. Critical_ErrorMsg and ErrorMsg need to be handled at least as visibly as the types they replace, and nothing should treat a critical message as a reason to end the process unless that is intended.

Besides the other data-layer files, I need a project-wide search for remaining uses of Fatal, vb6LogAndDisplay, DBILDatabaseError and mtAlertModal. Once nothing uses those names any more, they can probably be retired from the enum or marked obsolete, so new code doesn't bring the old types back.

Tests should force each failure path and assert three things: the raised message type is Critical_ErrorMsg in this file and ErrorMsg in the others, the message text with its DBIL code is unchanged, and the fallback return value is the same as before. For example, a failed delete should still return -1. When Read returns no row, the Cedar lookup should still return null. The checksum lookup should still return 0 on an exception. A simple assertion that no remaining call site passes the retired enum values would also guard the consolidation.